Several file transfer paths report success after they have failed. A chunked upload that fails for any reason other than a "not well-formed XML" reply carries on as though it worked. Caught exceptions in the upload and download routines set an error message, but they still reach the normal return. A failed decryption after download leaves the encrypted file in place without reporting a failure. A FILE_CHUNK_SIZE of zero or less also wipes out the default chunk size. Callers need a -1 whenever a transfer did not complete, and a bad chunk setting should fall back to the default.

The upload routines follow the same pattern in two places. If UploadFile_InChunks returns zero or less, they retry once, but only when rsErr contains "Response is not well-formed XML". When the retry also fails, they return -1. For any other failure the code leaves the if and continues. The comment even says other failures "fall through without returning". So a failed chunked upload can reach whatever the method does after the transfer, and that is probably a success return. I am keeping the XML retry exactly as it is and adding an else branch that returns -1 at once. That way a non-XML failure is reported the same way as a failed retry. Both comments need updating to say that other failures return at once.

The catch blocks have the same kind of gap. Each one sets rsErr from the message manager (M_6246 in the uploads, M_7324 plus the exception text in the download) and then falls out of the try/catch/finally to the code that follows. A caller sees a populated rsErr alongside a return value that probably signals success. Returning -1 from each catch fixes this. The finally blocks still run, so whatever cleanup they do is unaffected. I would rather return from the catch than set a flag and check it later, because every other failure in these methods will then return -1 directly.

In the download method, the branch that fetches the file is followed by a File.Exists check on sTargetFilePath. When that branch is not taken and bIsError is false, execution currently falls through to the existence check and the decryption step. I am adding an else-if that returns -1 in exactly that case. I am deliberately leaving the case where bIsError is true alone, because that path seems to have its own handling. I still need to look at how bIsError is set and what the caller expects there, before assuming that this else-if covers every non-download outcome.

Decryption writes a "Dcr_" copy beside the target. Only when FileDecrypt returns 1 does the code delete the encrypted file and copy the decrypted one over it. On any other result it does nothing, and the method goes on as if the download were usable, with the encrypted bytes sitting at the target path. An else branch that returns -1 makes that visible. The encrypted file stays where it is, as before, and the comment now says the download fails. Whether a leftover "Dcr_" file should be removed on failure is a separate question that I am not addressing here.

For the chunk size, iChunkSizeMulti starts with a default and is then overwritten unconditionally with iChunkSize * 1000. A configured value of zero or a negative number therefore produces a zero or negative chunk size for PutFile. Guarding the assignment with iChunkSize > 0 keeps the default in those cases. The thousands-of-bytes semantics do not change, so 64 still means 64,000.

Tests should pin down the following. A non-XML chunked upload failure returns -1 from both upload methods, with rsErr preserved from UploadFile_InChunks. An XML failure followed by a successful retry still succeeds. An exception inside either the upload or the download routine yields -1 and the expected message. A decryption failure returns -1 and leaves the encrypted file untouched. A chunk size of 0 or -1 leaves the default chunk size in place, while 64 gives 64,000. Callers that previously treated these outcomes as success probably need a check as well.